The job-group form (frmNhomCV) still calls `vLibrary.msg.MgBox` with the old button and icon names, `OKOnly` and `None`. The library now names these members in the `vb` style. The form's three message boxes are the save-error notice, the item-write error and the save-success confirmation. They need to use the library's current button and icon names so the form builds against it. Each box must still show only an OK button and no icon.

`frmNhomCV` shows three message boxes through `vLibrary.msg.MgBox`: one when `WriteNhomCV` gets an error back from `ExcuteSQL`, one when `WriteItem` fails, and a success notice after a save. Each passes `vLibrary.Buttons.OKOnly` and `vLibrary.IconValue.None`. Library code such as `vSQL` and `vForms` already passes `Buttons.vbOKOnly` and is moving its icon argument to `IconValue.vbNone`. So the enum members are probably `vbOKOnly`, `vbYesNo` and `vbNone`, and the old names here probably no longer resolve.

I could add `OKOnly` and `None` back to the enums as aliases so forms like this keep compiling. That would leave two names for one value and let the old style creep back. Other forms (`frmLoaiDM`, `frmLuongSP`, `frmPhieuKham_XN`) are moving to the same `vb` names, so I change the call sites instead. The message text, the "Thông báo" title and the trailing `False` argument stay as they are. Only the button and icon arguments change. `frmPhieuKham_XN` used `Buttons.OK`, which also becomes `vbOKOnly`, so any remaining `OK`, `OKOnly`, `YesNo` or `None` uses elsewhere in the project still need a search.

A check should confirm that the project compiles. After a failed and a successful save in this form, each box should show exactly one OK button and no icon, with the same text as before. `WriteNhomCV` should still return the error string.